The magnifier tooltip icon is loaded from a path built by gluing a hard-coded backslash-separated string onto the startup folder. This breaks wherever a backslash is not the directory separator. The icon should load correctly regardless of platform, in both places it is used.

Right now TNM9_Method loads tooltipimage in two spots by appending "\Resources\magnifier.png" to Application.StartupPath. That only works where "\" is the directory separator. On other platforms the result is a single odd file name, so the Bitmap constructor throws. In the first spot the load sits inside a Try. Per the comment, it also runs before the enable2018StagingLibrary check, so a bad path fails even when that library is off. I'll build the path with Path.Combine from the pieces StartupPath, "Resources" and "magnifier.png", so the runtime inserts the right separator.

I could write a helper or a shared constant, but there are only two call sites. Putting Path.Combine inline keeps the change small. The module probably needs Imports System.IO for Path if it isn't there already, so I'll check. A test should confirm the combined path points at an existing file and that tooltipimage is non-null after each code path runs.